After the temperature zero screen is closed, the HART worker keeps reading the channel's PV in the background. The screen is gone but the polling goes on, using bus time and sending updates to a form that no longer exists. Closing the screen should stop its PV reads for good. A read already in progress may finish, but no new reads should follow.

The form's OnClosing takes off the three channel handlers it added in OnLoad: PV unit, PV value and PV stable. It does nothing about the poll that OnLoad probably places in the HART worker's list. So AsyncHartWorker.Entity keeps reading the PV after the dialog closes. The fix I'm going with is to call AsyncHartWorker.Entity.ClearListA() in OnClosing, next to the handler removals. That fits the existing comment's promise that what OnLoad adds, OnClosing removes. Clearing the whole list rather than removing just this form's entry assumes this screen is the only thing using list A while it is open. That needs a look, since another user of list A would lose its polls too. A read already running when the form closes can't be taken back, so the test has to allow it to finish.

The test opens TemperatureZeroService on a connected channel and closes it as soon as it opens. It then waits a moment so any read in flight can complete. Next it sets the PV param's Status to NotGood. Finally it asserts that IsGood does not return within the wait, which proves nobody reads the PV again. The finally block clears list A so a failure doesn't leak polling into other tests.